Menu text items ignore their scale setting when drawn. Both the drop shadow and the main text render at the default size whatever scale is set. Scaled menu labels should appear at their configured size, with the shadow matching the text.

In the draw routine of this menu text element, the text is drawn with rend.DrawTextAligned, passing the font, position, string, color and TextAlignement, but no scale. When a drop shadow is wanted, there is a first call at Position2D plus DropShadowOffset in Color.Black, with ForcedTextColor cleared and then restored. After that comes the main call in TextColor. Neither call passes the element's Scale, so any scaling set on the item has no effect on its text. I am assuming DrawTextAligned has an overload or optional parameter that takes a scale; I still need to check its exact signature.

The fix is to pass Scale to both calls. If only the main text got it, the shadow would stay at the old size and stop lining up with the text. The shadow offset itself is not scaled, which is probably fine for small factors. A test should draw a scaled item with and without a shadow and confirm that both layers use the same scale.